The hit-test assertions at the end of the table layout test are hard to read. Each one builds a centre point from a rectangle twice and passes the X and Y by hand, so the expected number is lost in noise. The checks should state plainly which edit face or stone is expected at a given rectangle's centre, with the same coverage as now.

Right now the four final assertions each call Ui.Centre twice on the same rectangle, once for .X and once for .Y, and pass the results to t.GetEditFaceNum or t.GetEditStoneNum. The pattern repeats across faces and stones. That makes the lines long, and a mismatched index between the two calls would be easy to miss. I'll define two local Func<Rectangle, int> lambdas, face and stone, that take a rectangle, compute its centre and run the matching hit test. Then each assertion reads as an expected value against face(t.GetEditFace(n)), stone(t.GetEditStone(n)) or stone(t.GetEditFace(0)). A local lambda keeps the helper next to its only use and avoids adding a shared helper to Ui or the table class just for tests. Func and Rectangle probably resolve through the file's existing usings, but that is worth checking when I compile.

The cases must stay exactly the same: face 2 maps to 2, face 7 gives -1, stone 3 maps to 3, and the centre of face 0 tested as a stone gives -1. That last one crosses types on purpose, so I'll keep it. In the rule tests, the (Stone) cast on the result of Cast<Stone>().Single() adds nothing, so I'll drop it at the same time.